Calling Find with a DataTable that has no DataSet leaves that table attached to a DataSet the agent creates inside the call. Afterwards the caller can't add the table to its own DataSet without an exception. Find should send the condition without changing which DataSet the caller's table belongs to.

Right now Find takes dtCondition and checks its DataSet. If the table has no DataSet, Find creates a new one and adds the caller's table to it, so the batch shelf-down service gets a DataSet. A DataTable can belong to only one DataSet. After the call the caller's table is therefore tied to our throwaway set, and a later Tables.Add into a different set throws. One workaround would be to remove the table from the set after compressing. A Copy before wrapping is simpler, and no cleanup can be skipped if the service call throws. The cost is copying rows, which is probably fine for condition tables. Tables that already own a DataSet, and a null condition, take the same path as before.

The same wrap pattern appears in many agents across the Wms and Vip namespaces, including ParseImportData, so every one of them needs the same change and, where it has one, its comment corrected. A test should pass a loose table to Find and then assert that its DataSet is still null and that it can be added to a new DataSet.